Deploying a catalog fails when one of its views reads another view whose name sorts later. Views are created in table-name order, so with a view "a_top" that reads "b_base", the CREATE VIEW for "a_top" runs before "b_base" exists, and the whole deployment fails. Views should deploy after the catalog views they read, so that any catalog with view-on-view dependencies deploys cleanly.

Right now CreateActions sorts every CommonTable by TableName. It then takes the views as a plain filter of that sorted sequence, so view steps come out in alphabetical order. Nothing looks at what a view's query reads. A CREATE VIEW that references a view not yet created fails at deploy. The fix is to put the views in dependency order while keeping name order as the tiebreak. A dedicated sort structure is more than I need: a depth-first walk over the name-sorted views is enough. For each view, I first add the catalog views its query reads, then the view itself. The reads come from the Identifiers of SydadexSqlView cast to IStatement, each matched against the views by TableName using EsIgualA on FullName. A view whose query is not an IStatement is treated as reading nothing.

I mark a view visited before recursing. That keeps the same view from being added twice, and a cycle stops the recursion instead of looping. A cyclic set of views cannot deploy in any order anyway. I should check whether EsIgualA on FullName matches schema-qualified names the way TableName is stored; if it doesn't, no match is found and that view simply keeps its alphabetical place. The test should deploy "a_top" reading "b_base" against a real schema, then assert a Correct status and that both views exist.